When the player dies, the light is supposed to fade to dark, but it often stops partway and stays dimly lit. The light should go fully dark on death, both in moveLight_script and in moveLightCube_script, even if its opening fade-in is still running.

At start the light's intensity is set to 0, and a setIntensityTo coroutine fades it back up to startIntensity. That fade probably never lands exactly on its target, so the coroutine keeps running for the rest of the level. When turnOffLight runs, it starts a second setIntensityTo(0) on top of it. The two fades pull the intensity in opposite directions, so the light settles somewhere in between instead of reaching dark. The fix is to stop the fade-in before starting the fade-out. In Unity, StopCoroutine by name only works on coroutines that were started by that same string name. So the fade-in has to be started as StartCoroutine("setIntensityTo", startIntensity), and turnOffLight calls StopCoroutine("setIntensityTo") before it starts the fade to 0.

I could instead keep the Coroutine handle in a field and stop that. But the string form needs no new field, and it can be applied the same way in both scripts. The fade-out itself can keep the plain method call, because nothing later needs to stop it. moveLightCube_script needs the identical change. In the health test, after the player dies, more simulated input time (Play.Input(900)) should be run, and then the test should assert that the intensity falls well below its earlier value, to under a tenth of it. That pins the light to fully fading out rather than stalling halfway.